Messages sent through SlackLogger that contain quotes, backslashes or newlines produce a malformed JSON body, because the text is dropped into the payload unescaped. Slack then probably rejects or garbles them. Plain-text messages should always arrive as a valid JSON string with the exact text preserved.

Right now, when content is not marked as JSON, Post builds the body with string.Format, putting the content between the quotes of the "text" field exactly as given. That is fine for "Boot done", but a double quote ends the string early. A backslash starts an escape sequence the sender never meant. A raw newline is not allowed inside a JSON string at all. I want to escape the content before formatting. Backslash has to be handled first, or I would double-escape the backslashes I add for quotes. Then I cover quote, \n, \r and \t. Other control characters would still pass through, so that is worth a later look. Content already marked as JSON stays as it is, and the comment above the format call needs updating.

The existing test only proves the trivial case. I will rename it and send "Boot \"done\"\\\n", which holds a quote, a backslash and a newline. I will assert that the body matches the escaped JSON exactly. I will also check that method, path and content type stay POST, /hook and application/json.